Users cannot add a new insulation or fuel, or change an existing one, from the main window. The only way to get a custom insulation (for example one with its own conductivity-versus-temperature points) or to update a fuel's cost is to edit the configuration file by hand. The Materials menu should let users add an insulation or fuel, or edit the one chosen in its list. Applying the dialog should save the entry to the configuration file, make it available in the list and in calculations right away, and keep it after a restart. Cancelling should change nothing.

The main form already fills cboInsulations and cboFuelType from mcApplication.Insulations and mcApplication.Fuels through FillMaterialList, and each list item carries its material's ID as item data. frmAddEditInsulation and frmAddEditFuel exist. Each holds a temp object (mTempInsulation, mTempFuel), has LoadData and exposes a Cancel flag. Nothing on the main form connects the Materials menu to these dialogs, so I need to wire four menu handlers: add and edit for insulations, and add and edit for fuels.

The two material types have the same shape: ID, Active, CreatedBy, a collection and a combo box. I don't want four near-copies, so I'll write small shared helpers that take Object and Collection and rely on late binding. CInsulation and CFuel probably share no interface I could type against. MaterialOf finds the collection entry whose ID matches the chosen item's data. I match on ID rather than the list index because the list may not line up with the collection one to one, for example if inactive entries are left out. NewMaterial gives a fresh object the next ID past the highest one present, sets Active to True and sets CreatedBy to "User". EditInsulation and EditFuel fill the dialog's temp object with either the existing entry or such a new one, call LoadData, and hand off to ShowMaterialDialog.

ShowMaterialDialog sets Cancel to True before ShowDialog, so that only Apply clears it. Closing the window any other way then counts as a cancel. After the dialog returns I set Me.Enabled back to True, because under Mono the other forms stay disabled when a dialog ends by hiding itself. If the user applied, a new entry is added to the collection, the configuration file is saved, and the list is refilled so the name shows up. For an edit, the object is already in the collection, so only the save and the refill are needed. That means the dialogs must write to the temp object only on Apply, or a cancelled edit would still change the entry in memory. I should check that.

The ID choice matters for saving. The save routine treats an ID as a position: ID 5 reads the fifth insulation loaded. Highest ID plus one only equals Count plus one while the stored IDs are contiguous from 1. That holds for the default data, but I'll keep in mind that gaps would break the position lookup. The same save routine updates the Active attribute through Attributes.Item("Active"). Item on an attribute map takes an index, not a name, so that path probably fails as soon as we save existing entries. It needs to become GetNamedItem("Active") in all four sections: insulations, base metals, jacket materials and fuels. Otherwise Apply would not persist anything.

Edit with nothing selected is a no-op, because the handlers guard on SelectedIndex >= 0. Adding to an empty collection starts the ID at 1.

The tests need a helper that answers a modal dialog: a timer that waits for a visible form of the given type and drives it. One test adds an insulation with three temperature points, checks the new list item's data equals Insulations.Count, and reloads through a fresh CApplication to confirm the name, CreatedBy "User" and the points survived. It then uses the insulation in a layer and checks the computed conductivity falls between the neighbouring points' values. A second test adds a fuel, cancels an edit and confirms the cost is unchanged, then applies an edit and confirms the new cost.